The shipping instruction screen (DL02) has a detail settings dialog, opened with the 詳細 button. There is no test that covers it. The dialog should let a user narrow the unissued-order search by subject (件名). After OK, the list should show only the matching orders. The dialog also sets how decimal quantities are printed, and that choice should be saved in the shared operation settings (C15_UNYO) so the next session and other users get it too. I want a UI test that pins both behaviours down. It also has to clean up every row it creates.

The DL02 test class today creates customer ZD02 and one two-line order, JDATA_NO 990201, for company 0001. The tests then search with F1 and issue with F10, and one test checks that a reversed delivery-date range is refused. Nothing drives the detail settings dialog. That dialog is probably ShippingDetailForm, reached through btnSyosai. So nothing checks that the subject filter re-runs the search, or that the quantity-decimal print option is persisted. I want a test that fixes both.

To prove the subject filter really narrows the search, I need a second order for the same customer that would match without the filter. I'll call AddOrder() and then insert JDATA_NO 990202 by hand. Its header has KENMEI 別件, it is unissued (DEN_FL 0), and its due date sits beside the existing order's date. It gets one detail line. If I type "Ｚ出荷" as the subject, only 990201 should come back. I assume AddOrder gives 990201 a subject that contains that text, since the test expects it to be the only row. That needs checking against AddOrder before I rely on it.

The dialog is modal, so I use a Timer ticking every 200 ms. On each tick it walks Application.OpenForms. It skips the main form, hidden forms, FRM_COM09_001 and any form it has already tagged. When it finds ShippingDetailForm, it uses BeginInvoke to fill txtKenmei, check radSurDecInjiZero and click btnOk. Any other form is taken to be a message box. The handler reads that form's private msgbox_text field by reflection, or falls back to its caption if the field is missing. It records the text and closes the box. Tagging each form stops a second tick from handling it again. Using BeginInvoke lets the tick return before the modal loop carries on.

For assertions, I expect no message boxes at all. The spdBody sheet should have exactly one row, and some cell in that row should read 990201 once trimmed. Searching across the columns avoids tying the test to one column index.

For the print style, I read C15_UNYO for PG_ID 'DL02' and UNYO_KEY 'SUR_INJI_DEC_ZERO'. I expect "1", because radSurDecInjiZero stands for enmInjiDecimalZero.Zero. I'll note that mapping in a comment. If the enum value ever changes, that comment explains the failure.

Cleanup has to cover the new data. The D07 and D06 deletes move from a single JDATA_NO to JDATA_NO IN (@no, 990202). I also add a delete from C15_UNYO for this company with PG_ID 'DL02' and UNYO_KEY LIKE '%_INJI_DEC_ZERO'. That pattern catches the quantity key and any sibling decimal-print keys the dialog may also write, so a saved setting can't leak into other tests. In LIKE the underscore is a single-character wildcard, which only makes the match slightly wider and is harmless here. Because the setting is shared, running this in the FK01 collection keeps it serial with the other tests. Finally, I'll update the class summary to mention the detail dialog, the 990202 order and the C15_UNYO write.